The tests find the program folder from where the program's assembly sits. When the test runner shadow-copies assemblies, that folder holds only the copied DLLs, and the other files the program needs are missing. Tests that rely on those files then break. Such runs should see a complete program folder.

Today p_programm_ordner simply returns the folder of the cls_ablauf assembly. If the runner runs the tests straight from the build output, that is fine. A shadow-copying runner, however, loads the assemblies from a separate location and leaves the other files in the output folder. Those are things like settings, templates and resources. The program looks for them beside its assembly and does not find them. Pointing the property at AppDomain.CurrentDomain.BaseDirectory instead looks tempting, but the program itself probably resolves paths from its own assembly location, so the tests and the program would disagree about where files live.

Instead I compare the assembly folder with the base directory. I strip trailing slashes and backslashes so the comparison is not fooled. If the two differ, I copy every file from the output tree, keeping its subfolders, to the same relative path beside the assembly. Files that already exist there are skipped, which leaves the shadow-copied DLLs alone and makes repeated reads cheap. A test should confirm that a file present only in the output folder turns up under the returned path.